When I open an existing purchase request in frmCGSQM and click 修改, my edits are not saved to the request I loaded. Changes such as the department or the description are lost, or go to the wrong record. Saving should update the same request, identified by its own ID, so that corrected requests keep their corrections.

The save routine in frmCGSQM declares `seq As Integer` locally and never assigns it before using it. It probably stays 0 when the modify call runs, so the update never targets the request on screen. The load loop over ColCGSQ already has each ACGSQ in hand, including its ID, but it only copies DateOn, BH, Descri, Employee and similar fields into the controls. I want to make `seq` a form-level field and set it from ACGSQ.ID in that loop, then drop the local declaration so the save uses the captured value. I could look the ID up again by the number in Text3 at save time, but the user can edit that text box. The ID captured at load time is what identifies the record. If nothing was loaded, `seq` keeps its default, and that case still needs a look.

The test covers the data layer rather than the form. It creates a request with AddCGSQ under a fresh number and reads it back with ShowCGSQByBH, taking element 1. It then calls ModifyCGSQ with that head's ID and a changed 部门 (财务部) and description (加急). Reading the request back by the same number must show 财务部 and 加急, which proves the update lands on the request that was loaded.